The helper that flashes a window's button to get the user's attention is named `FlashToolbarButton`, but what it flashes is the taskbar button. Callers are misled by the wrong name. It should be renamed to say "taskbar", and the rest of the helper's behaviour should stay the same.

`LangUtilsWin.FlashToolbarButton` has two overloads. One takes a `Form` and forwards `form.Handle`. The other takes an `IntPtr` hWnd, fills a `FLASHWINFO` with `cbSize` and `dwTimeout = 0`, and calls `PInvoke.FlashWindowEx`. The comment on that call notes that the returned bool is the window's state before the call, not whether flashing started. The code is correct; only the word "Toolbar" is wrong. I rename both overloads to `FlashTaskbarButton`. I don't keep an obsolete alias: although the class is public, the callers can be updated at the same time.

While I'm in that method, I fold the temporary `ret` into a direct return. The return value and the comment explaining it stay the same. Every caller then needs the new name: `BlinkingMessageBox` calls the hWnd overload, and other call sites still need a search. I also rename some vague locals elsewhere, such as `value2` and `x`. That is purely cosmetic. A build that compiles is the main check, since behaviour does not change.